Strip labels on profile views are unreliable in two ways. First, the strip label point group's numbers are fetched again after the group's transaction has closed, so the label code may run on stale or invalid data. Second, when every passed-in profile has a drawn graph override, the visible-profile filter returns an empty list instead of those profiles, so labels vanish exactly when everything is shown. Fix both so that labelling works on the group's current members and on all drawn profiles.

Today the method opens a NestedAcadTransaction, resolves the point group from the profile view's XRecord and calls Update, then calls GetPointNumbers and throws the result away. After the transaction is disposed, it calls GetPointNumbers again on the same group object and uses that second result. Reading a database object after its transaction has ended is fragile. It may fail, or it may return data that does not match the Update just done. The fix is to keep the array from the call made inside the transaction and use it afterwards. I prefer this to opening a second transaction just to read the numbers again. The null handling stays as it is: if pointGroup is null, pointNumbers stays null and the later path treats that as before.

The visible-profile filter has an inverted shortcut. When the count of overrides with Draw set differs from profiles.Count, it loops over the profiles and adds the ones whose override is drawn. When the counts are equal, it adds nothing, so the result is empty. The simplest fix is an else branch that adds the passed-in profiles that have a drawn override with a matching ProfileId. This matters because equal counts do not prove that the drawn set and the passed-in list are the same profiles. I keep the existing branch as it is, and the comment needs updating to match.

Tests should cover a group whose membership changed since the last update, to confirm that the updated numbers are used. They should also cover a set of profiles where every one is drawn and the result comes back full, and a case with equal counts but mismatched IDs.